Hardware keys in this form should behave like they do on the other screens. Today its key handler uses the old per-screen operation names: Cancel, DefaultOperation, SelNextItem and SelPreviousItem. Back, OK and scroll up/down should close, confirm and move through the grid rows consistently.

The key-down handler in this form maps e.KeyCode through Settings.Instance.KeyCodeOperation and switches on CustomKeyOperation. Cancel calls CancelAndClose, DefaultOperation calls DoDefaultOperation, and SelNextItem and SelPreviousItem call SmartGridControlHelper.SelectNextRow on sgText. The key operations are being reduced to a small shared set: Back, Ok, ScrollUp and ScrollDown. Other screens are being moved onto it as well, so these old names will no longer line up with the shared set. I keep each action as it is and change only the case labels: Back closes, Ok runs the default operation, ScrollDown selects the next row (true) and ScrollUp the previous one (false). Every case still sets e.Handled, so unmapped keys pass through as before.

The form also gets a using for IrisPda.UI.Extentions, as the other UI files do. That is probably where the shared operation type or its helpers now live. I still need to check that the namespace exists and that no name clashes with it. A test should pin each configured key to its action. It should also check that ScrollDown advances the sgText selection and ScrollUp moves it back.